The web client has no test confirming that opening a map node's repository item actually shows the article the Web API returns. We want coverage showing that the read-only article view carries the article's title and has its Markdown content rendered as HTML. Without it, a regression could show raw Markdown or nothing at all, and no test would catch it.

The existing WebClientJobTests use a WebClientHost that answers configured API paths with canned JSON and records the calls it receives. The tests above check that pages call the right endpoints, but nothing exercises /Repository/RenderRepositoryItem. That route is probably the partial a Mapify node opens to show its linked repository item read-only. I add a fact that signs in a user who has the ArticlesManage permission (object type 810) and turns on the Repository and Mapify parts through /api/Settings/ActiveParts. The article answer for /api/articles/4 holds Markdown in Content, with ContentType 1.

Checking the rendered output matters more than checking the calls. A call-only assertion would pass even if the view printed the Markdown unchanged. So I assert that the title appears inside an h2 and that the bold Markdown comes out as a paragraph with a strong element. The exact markup the view and the Markdown renderer produce still needs a look, because the title wrapper and the paragraph formatting have to match these strings. Only the test file changes.